The UML decision shape still uses the old ElleRen namespaces and the old entity contract. The other UML shapes (node, initial state, composite state, interface) are being moved into ElleRen.Core with a typed entity base. Until the decision moves with them it won't compile against the reworked base class, its shadow drawing call won't match the drawer, and it won't load or save through the new XML reader and writer like its siblings do.

ConcreteUmlDecision sits in ElleRen.DiagramItems.UmlObjects and derives from the fully qualified, non-generic ElleRen.DiagramItems.Concrete.ConcreteEntity. It draws a diamond path, calls drawer.DrawPathShadow with itself as the first argument, and overrides SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement) as protected, all with empty bodies. The sibling shapes are moving to ElleRen.Core.DiagramItems.UmlObjects. Each derives from ConcreteEntity<T> of its model type. Their persistence hooks are now public and take SimXmlWriter, or a SimXmlReader plus the XElement. Shadow calls no longer pass the item. The decision has to follow or it breaks the build.

I'll make it ConcreteEntity<UmlDecision> rather than keeping the old base, because the typed base is what the rest of the folder now uses. I'll swap the using block for the ElleRen.Core namespaces plus GarreTix.Common.Drawing and Geometry, matching ConcreteUmlInterface. Probably Geometry supplies the point helpers the diamond uses, so I'll check that it's needed. The three hooks stay empty because a decision has no extra state to persist. Anything that referred to the old namespace, such as factories or type-name lookups in the XML loader, still needs a look. A test should round-trip a diagram containing a decision and check that it comes back as ConcreteUmlDecision with the same bounds, and that rendering with a shadow style doesn't throw.